The shared login-status and page-type enums were renamed elsewhere in the project, and the Android login dialog no longer builds against them. The dialog should compile again and behave exactly as before: a successful login is recognized, each failure reason shows its existing message, and logging out still goes to the project selection page.

Right now the dialog's login handler treats any result that is null or whose LoginStatus is not Success as a failure. GetLoginMessage switches on NoLicense, NoNetwork, WrongCredentials and TdcIsNotRunning to pick a string resource. The logout path waits one second and then shows PageType.ProjectSelection. The enum members these refer to are gone, so I need to map each one to its new counterpart, not just patch around the compile errors. The mapping is Success to LoginSuccessful, NoLicense to LoginFailedPermission, NoNetwork to LoginFailedNoConnection, WrongCredentials to LoginFailedWrongCredentials, and ProjectSelection to LaunchPadProjectSelection.

I keep the existing string resources so users see the same text, even though "permission" reads a bit broader than "no license". I should confirm that LoginFailedPermission really covers the licence case and not something wider. TdcIsNotRunning keeps its name, but I still need to check that it exists in the new enum. The other dialogs need the same treatment for DialogType, ServiceStates, HardwareAlertStates and SubscriptionStates, and any remaining references elsewhere probably still need a look. A test should pin down that LoginSuccessful counts as success, that each failure status returns its matching message resource, and that logout navigates to the launch-pad project selection page.